The Color Sidebar plug-in still answers the host with the old `PluginUtils.Command` and `PluginUtils.Event` names, and the shared helper has been reorganized. Its info queries and event numbers now live under `PluginUtils.PlugInfo` and `PluginUtils.PlugEvent`, the names plug-in authors write.

The plug-in needs to build against the reorganized helper. It should report the same information as before: unique ID, name, version, description, author, e-mail and website. It should sign up for and handle the same events: initialize, dispose, adding the sidebar panel, and sidebar button clicks. Its behaviour in the host must not change.

Today `PluginCmd` answers two kinds of query in one switch. The first kind is information, keyed by `Command.GUID`, `Name`, `Version`, `Comments`, `Author`, `Email` and `Url`. The second kind is event sign-up, keyed by `Command.StartStopFor1001`, `1002`, `1009` and `1010`, each returning true. `EventHandler` then dispatches on `Event.PluginInit`, `PluginExit`, `AddSideBarPanel` and `AddMenuPluginsEx`. On init it sets `APIWrapper.pubUniqueTestID` and fills `privFVI`. On exit it calls `HlpMain.SaveSettings`. On the sidebar event it creates the panel and form. The `StartStop…` names say nothing about which event they stand for. A reader has to know that the sign-up entry for 1001 probably pairs with `PluginInit`.

The helper now groups the ids by meaning: `PlugInfo` for information queries and `PlugEvent` for events. One event name now serves both the sign-up answer in `PluginCmd` and the dispatch in `EventHandler`, so the pairing can be read directly. I am mapping `Comments` to `Description`, `Email` to `EMail`, `Url` to `Website`, `PluginInit` to `Initialize`, `PluginExit` to `Dispose`, and `AddMenuPluginsEx` to `AddMenuItems`. The sidebar button sign-up becomes `SideBarButtonClicked`.

I could switch on `PlainEditNetAPI.Enums.PluginEvents` instead, since its values run from 1001 to 1010 and it has matching names. Its own comment says those numbers are the ones of `PluginUtils.PlugEvent`. I still stay with `PluginUtils` so this plug-in reads like the others, such as TextConverter, which now imports `PluginUtils` statically.

Edge cases:
- **Duplicate ids in one switch.** `PlugInfo` and `PlugEvent` values share the single switch in `PluginCmd`, so any overlap would give duplicate case labels. The compiler would catch that, but I still want to confirm the two ranges are distinct.
- **Numbers must match.** The values must be the same ones the host already sends, or the plug-in silently stops getting init or dispose.
- **Menu items.** `AddMenuItems` only breaks and is not signed up in `PluginCmd`; that stays as it is.

Other plug-ins that use the old names need the same update. I should search the project for any remaining `PluginUtils.Command` or `PluginUtils.Event` uses.

A test should pin down:
- `PluginCmd` returns the same strings as before for each info id.
- `PluginCmd` returns true for the four sign-up ids and nothing for ids outside the switch.
- `EventHandler` on `Initialize` fills `privFVI`, so `Version` stops reporting "0.0.0.0".
- `EventHandler` on `Dispose` saves settings.
- `AddSideBarPanel` still creates the form only when the host supplies a panel.